On the GSTR-2A tab, a From period earlier than the allowed lower bound gets through the period check when the To period is fine. Also, after Get Data finishes, filters the chosen section or date settings should keep disabled come back enabled. Both should follow the rules.

The GSTR-2A period check builds gstDate only from nudGSTR2AToYear and cboGSTR2AToMonth, then compares it against restrictedDate, the lower bound the message ties to July 2017. Since a range can start before it ends, only the earlier period can fall below that bound. Checking the To month lets a From month before July 2017 slip through. I will build the From month the same way and check the earlier of the two. I won't assume From is always the earlier one, because the validation may run before any ordering is enforced. Taking the minimum covers both orders, and the existing limit checks below stay as they are.

The enable routine sets chkSupplier, chkFromDate and btnGSTR2AGetData from IsEnableControl alone. When it re-enables controls after a fetch, it undoes what EnableDisableGSTR2ADateFillter and GSTR2ASectionWiseFilterEnableDisable decided. On re-enable I will run both again, passing the checked CMRadioButton in pnlGSTR2AReportSection. This relies on one section always being checked, which probably holds but still needs a look. A test should run Get Data over a month range and then confirm the section-dependent filters match the selected section.